After I select a LilyPond picture in the document, edit its code in the panel and press Revert, the editor goes back to whatever it held before the picture was loaded, such as the simple template, not to the picture's own code. Revert should restore the code that was loaded from the picture. Also, after Reset, pressing Ctrl+R in an editor must not replace the selected picture.

When a tagged picture is selected, the load routine enables buttonReplace and buttonAdvReplace and calls EnableRevertAndReplace. That call also snapshots the current editor text as the revert point, and it runs before the editors are overwritten with the picture's code. So the snapshot holds the old editor content, and Revert brings back that stale text. The existing test even asserts that Revert after a replace yields msl_LyTemplate_Simple, which builds the bug into the test. The simplest fix is to call EnableRevertAndReplace after the code is split into simple and advanced parts and after GetStaffSizeFromCode and GetRaggedRightFromCode have run. I also need to update the comment, which currently says the call must come first. That keeps one snapshot point and avoids a second, separate capture.

The test should load a picture whose code is "c4 e g c", change the text, press Revert and expect "c4 e g c". It should then replace and record the stored variable value. For the shortcut, it should reselect the picture, wait until Replace is enabled, call OnButtonReset, send Ctrl+R to textboxCode's OnKeyDown through reflection, and assert the variable is unchanged. I still need to check that the key handler respects Replace being off after Reset.